The widget helpers in UIUtil (SetActive, SetWidth, SetSize) can only be called in the static form, such as UIUtil.SetWidth(widget, w). Callers want to write component.SetActive(false) or widget.SetWidth(w) directly, to match the other utility helpers and make UI code shorter.

Right now SetActive(Component, bool), SetWidth(UIWidget, float) and SetSize(UIWidget, float, float) are plain static methods on the static class UIUtil. SetWidth and SetSize change the widget's cachedTransform.localScale, and SetActive does nothing when the component is null. Util is gaining the same call style for ApplyRandomness, FindOrCreate and ClosestPointOnSegment, so I want these to match. Adding "this" to the first parameter is enough. The static call form still compiles, so current callers keep working and can move over bit by bit.

The null check in SetActive matters more now. A call like component.SetActive(false) on a null reference still runs the extension and simply does nothing. SetWidth has no such guard. Some classes define their own SetWidth, for example UIProgressBarWithBack.SetWidth(float). Inside such a class an instance method wins over an extension, but I still need to check any unqualified calls there. A test should show that SetActive on null does nothing, and that SetWidth/SetSize called in extension form set the scale the same way the static form does.